The receive path refers to the same SocketPacket under two different local names. The method that starts an asynchronous receive calls it `sockePk`, which looks like a typo, and the `OnDataReceived` callback calls it `theSockId`, which is misleading. Please give both one clear, consistent name so the receive code is easier to read and keep up. Behaviour must not change.

The method that starts a receive builds a SocketPacket, stores the socket in `m_currentSocket`, and passes the packet as the state object to `BeginReceive` along with its `dataBuffer`. `OnDataReceived` casts `asyn.AsyncState` back to SocketPacket, calls `EndReceive` on the stored socket, and reads `dataBuffer`. It uses the final received byte as a status, where 128 means "Fail", and decodes the bytes before it as UTF-8. Both halves handle the same object, but one calls it `sockePk` and the other `theSockId`. Neither name says what the object is, so the code is harder to follow than it needs to be.

I'll rename both locals to `socketPacket` so the name matches the type. Both variables are local to their methods, so nothing outside them has to change, and no fields or signatures are affected. Since this is only a rename, the outcome has to stay exactly the same: same buffer, offsets, flags, callback, and status handling. There is no new behaviour for a test to check. At most, an existing receive test should keep passing, still reporting "Fail" when the last byte is 128 and "Success" otherwise.